Lua scripts cannot use some of the C# types that have Lua wrappers. For example, creating a user with fogs.proto.msg.UserInfo.New() and setting its name and level should work from Lua, but not every wrapper class in the build is reachable once Lua starts. Every wrapped type should be registered at startup, so that scripts can create objects, read and write their fields, and get the right values back without extra setup.

The list test already boots Lua through BootLua and checks that a wrapped generic list behaves correctly. Nothing checks that every wrapper class compiled into the assembly is actually reachable from Lua. The likely cause is that registration in LuaBinder has fallen behind the set of generated wraps. A second likely cause is that some wraps do not build cleanly: EnterainmentConfigListWrap, for instance, needs telnorix.proto.config imported alongside telnorix.proto.msg. I still need to look at each missing registration in the binder itself.

I could add the missing entries and test UserInfo alone. That would not stop the next wrap from being forgotten. So I will also add a general test. It uses reflection over the assembly that holds LuaBinder to find every type whose name ends in "Wrap" and that has a non-public static classType field. On the Lua side, it walks _G recursively, uses a seen table so cycles do not loop forever, and uses rawget for GetClassType so metatable lookups do not create false hits. Every collected C# type must then appear among the returned types. I add a floor of more than 20 wraps so that a reflection query that quietly finds nothing cannot pass.

The UserInfo check should pin the full round trip. It must confirm the returned object really is telnorix.proto.msg.UserInfo, that name holds "ann", and that level holds the unsigned 3. It must also confirm that Lua arithmetic and concatenation on those fields come back as 4.0 and "ann!".